The notification collections (notifications and notification content) don't build. Their add methods call the check-out helper with an argument name it doesn't accept. Adding a notification or content item must check its owner out on the client side first and pass the returned mode to AddItem.

Four add paths in the notification code call AutoCheckOut( inUserGesture: true ): two adding content, and two creating a notification with and without a template. They then hand the returned AFCollectionMode to AddItem. The AutoCheckOut overload on the base object takes subObject, clientOnly, setDirty, raiseEvents and checkIsLocked, and none of these is inUserGesture. Those calls probably cannot bind, so nothing in these classes compiles. What they mean is a client-only check-out that does not mark the object dirty.

I could write AutoCheckOut( null, true, false ) or use named arguments at each call site. Instead I'm adding a small internal overload that takes clientOnly and an optional setDirty and forwards with a null subObject. A leading bool can't match the AFObject parameter, so there's no ambiguity, and a bare AutoCheckOut() still resolves to the full form. The call sites become AutoCheckOut( true, false ). A test should pin down two things: adding content or a notification checks the owner out client-side without setting it dirty, and the returned mode reaches AddItem.